The generated iterator classes on the partial `Player` class say they implement `Events`, and one field is typed as `Events`. That is a file-local alias for the non-generic `System.Collections.IEnumerator`. The name suggests an event type, so a reader cannot tell what these classes implement without finding the alias. It also only holds in files that declare it, yet the same name appears in another `Player` file. I want every part of `Player` to name the interface directly, so each file stands on its own and reads plainly.

Right now the file opens with `using Events = System.Collections.IEnumerator;`. Every nested enumerator class uses that alias in its base list, after its `Boo.Lang.GenericGeneratorEnumerator<T>` base. That covers OneActionOnSomethingEnumerator, the Filtered and All variants, OnActionSpecialEnumerator, OnActionAsFountainEnumerator, UseLiftEnumerator, MoveLiftEnumerator, DoActionOnPortalEnumerator, OnActionAsShopKeepWallEnumerator and OnActionAsShopBuyEnumerator. OneActionOnSomethingAllEnumerator also declares a field `internal Events itemEnumerator`. Apart from that, the file spells types out in full, for example `System.Collections.Generic.IEnumerator<UnityEngine.YieldInstruction>` in the public method signatures. The alias is the one exception to that style.

The problem is the scope and the name. A C# using-alias applies only to the file that declares it. `Player` is partial and spread over several files, and another part has a nested class, `_OnActionSpecial2_c__Iterator49_c__GeneratorEnumerator10`, whose base list also says `Events`. That part probably needs its own copy of the alias to compile, and I should check how it resolves the name today. Either way, one short alias copied or relied on across files is fragile. The name `Events` also hides that this is just the plain non-generic enumerator interface Unity coroutines use.

I can see three ways to fix this. I could keep the alias and make sure every partial file declares it, but that keeps the misleading name and the duplication. I could add `using System.Collections;` and write `IEnumerator`, but the rest of the file avoids using-directives and qualifies names fully. A bare `IEnumerator` next to fully qualified generic ones is easier to misread. So I'll delete the alias and write `System.Collections.IEnumerator` at each use. That matches the file's existing style and needs no directive anywhere.

This is a rename of a reference, not a change in behaviour. The alias and the full name refer to the same type, so each class still implements the same interfaces and the `itemEnumerator` field keeps the same type. The generic argument of the base class differs between classes. Most use `UnityEngine.YieldInstruction`, UseLiftEnumerator uses `UnityEngine.Coroutine` and MoveLiftEnumerator uses `object`. That does not affect the non-generic interface, so every site gets the identical replacement. The `[System.Serializable]` attributes and the class bodies stay untouched.

Outside this file, the other `Player` part with the `_OnActionSpecial2...` class needs the same replacement, so that no file is left using `Events`. I'll search the project for any remaining `Events` references and any other `using Events` declarations before I finish. I also want to confirm that no real type or namespace called `Events` exists that one of these sites was meant to mean.

To test this, the project must compile with no alias declared anywhere. The enumerator classes should still satisfy `System.Collections.IEnumerator`, so the coroutines the `Player` methods return still start and step through Unity's coroutine runner. A quick in-game check is enough: a lift move, a shop purchase and a fountain action each should still run to completion. That confirms the nested enumerators behave as before.